The drop handler in the soup scene stores the inventory item being dragged in a local variable called `dropMeTo`. The name suggests the drop target, but the variable actually holds the item that was dropped. Anyone reading the switch on its name or the `UsedItem` calls can easily mistake which object is which. Sibling scenes have the same kind of misleading local names in their drop handlers. The soup scene's handler should name that variable for what it holds, in step with the other scenes. No change in gameplay is wanted.

In `Soup.DropEvent`, `obj` is the scene button something was dropped on. `obj.Data as UIButton` is the inventory item that was dragged onto it. The code assigns that item to `dropMeTo` and uses it three ways. It switches on `dropMeTo.name.ToLower()` to pick a case such as "item_potwithwater". It passes it to `interfaceController.UsedItem` alongside each item's `useFor`. In the else branch it compares `dropMeTo.name` against names like "item_emptypot" or "item_carrots" to choose a wrong-item comment. In every one of those places the variable is the dropped item, never the destination, so the name reads backwards.

That matters most in the else branch. There `obj.name` (the target, e.g. "NeedSlicedCarrot") and the item name sit side by side in one condition. With `dropMeTo` on one side, it is easy to misread which is the slot and which is the thing placed in it. I am renaming the local to `droppedItem`. This matches the name the Gembok scene's handler is being given for the same `obj.Data as UIButton` value. The string local `dropName`, which holds `obj.name`, is accurate enough, so I leave it alone here. In Scene1, Scene22 and Scene28 the string holding `obj.name` is being called `objName`, which settles how the target's name is spelled where it was previously misnamed.

I considered two alternatives the code suggests and rejected both here. One is reading `obj.Data as UIButton` directly at each use instead of keeping a local. That repeats the cast in ten places and makes the switch noisier. The other is restructuring the handler so the always-taken `dropName == obj.name` test goes away. That would change control flow: the else branch holding the wrong-item comments can currently never run. That deserves its own look rather than being folded into a naming change. So this stays a pure rename of one local, with no edits to conditions, case labels, strings, or call arguments beyond the identifier.

Behaviour stays identical in the edge cases too. If `obj.Data` is not a `UIButton`, the cast yields null and the switch's `.name` access fails exactly as before. The rename does not add or remove a null check. Every case that previously passed `dropMeTo` to `UsedItem` (potwithwater, slicedcarrot, slicedtomato, seasoning, bowl) must pass `droppedItem` with the same `useFor` argument. Each `dropMeTo.name` comparison in the else branch must become `droppedItem.name` with the same literal on the other side. Missing even one occurrence would not compile, since the old name no longer exists in scope. The compiler will catch a partial rename, but I still need to catch an accidental swap with `obj`.

Nothing outside the method refers to this local, so no callers change. `SceneBase.DropEvent` keeps its signature, and `base.DropEvent` calls elsewhere are unaffected. The companion renames in Gembok, Scene1, Scene22 and Scene28 are likewise confined to their own `DropEvent` bodies. There may be other scenes with similarly confusing locals, and those probably need a look for consistency, but they are not required for this to build.

For verification, the main check is that the project compiles and the soup minigame plays as before. Dropping the pot with water on "NeedPotWithWater" should advance to "NeedSlicedCarrot" and mark the item used. The sliced carrot and sliced tomato should each register as used when the status is "klikCarrot" or "klikTomato". Seasoning and bowl should still trigger their animation and SFX paths. A test pinning this down would assert that `UsedItem` receives the dropped inventory button, not the target, for each case.